Shapley value requests on larger games are not usable. A 20-player game with the MonteCarlo method hangs even with a few hundred samples. Auto is refused above 20 players even though it could sample. ExactEnumeration accepts player counts whose orderings cannot realistically be walked. Large games should return a sampled result promptly, and infeasible exact requests should be refused with a clear message. The log line should also report the method actually used, not the one requested.

The slowness is not in the sampling itself. After the Shapley values are computed, every result goes through AnalyzeGamePropertiesAsync, whatever the method or player count. Its checks pair every two coalitions, which is 4^n work, so a MonteCarlo run on 20 players hangs there. I plan to run the property analysis only when numPlayers is at or below ExactThreshold, the same bound that governs exact computation, and to leave Properties null otherwise. Sampling the property checks would be an alternative, but it would produce uncertain claims about properties like superadditivity, so skipping them is more honest. Anything that formats or reads Properties probably assumes it is non-null and still needs a check. The log line currently prints game.Method; it should print the resolved method so Auto shows what actually ran.

Validation needs two adjustments. The rule rejecting more than 20 players unless the method is MonteCarlo should also let Auto through, since Auto can choose sampling. ExactEnumeration walks all n! orders, so it gets its own limit. It is refused above ExactThreshold with a message pointing to DirectFormula or MonteCarlo, rather than being silently switched to another method. Tests should pin two things. A 20-player MonteCarlo game completes within a timeout and reports 20 players and the MonteCarlo method. A 12-player ExactEnumeration request returns the new "too many players to enumerate every order" message.